The hand-written serializer for corps battle user lists calls the per-user helpers by names that no longer fit the naming used elsewhere in the serializer. The user-list paths need to use the per-message helpers that follow the "Msg"-prefixed convention, so the code builds and stays consistent.

The write path for the user list goes through each user. For each one it writes a String-typed field header and opens a sub-item, then hands the user to WriteCorpsBattleUserInfo. The read path loops over TryReadFieldHeader. Inside each sub-item it calls ReadCorpsBattleUserInfo with null, so every list entry gets a fresh object. Both helpers are named without the Msg prefix, but the type they handle is MsgCorpsBattleUserInfo. The per-message helpers are probably being renamed to the type name, which would leave these call sites pointing at names that no longer exist. I only need to change these two call sites to WriteMsgCorpsBattleUserInfo and ReadMsgCorpsBattleUserInfo. The sub-item framing and the null-seeded read stay as they are.

I still need to search the whole project for any other callers of the old names and confirm the renamed helpers keep the same signatures. A round-trip test should write a list of several users, read it back, and check that the field values match and that the entries are distinct instances.